The station IP address is not kept in the database. Loading the station list leaves every station's address empty. Adding or updating a station saves the name, description, status, ID, alias, activity period and other fields, but drops the address. Now that Tools > Edit Stations lets users add and edit stations, including their IP address, the address should be stored with the rest of the station and read back when the list loads. Otherwise edits are silently lost, and the host cannot reach stations by address.

Right now DBManager fills each StationConfig from the station select-all reader: name, description, status, ID, alias and the other columns. It never reads an IP address column, so StationIpAddress keeps whatever default StationConfig gives it. GetStationParams builds a fixed array declared with bound 10, which is eleven slots, index 0 through 10. The last slot is the activity period. No slot carries the address, so add and update calls never send it. The new station editor checks IP addresses for duplicates against the other stations, so the value has to survive a round trip through the database.

I'll read the column with CheckNull and a String.Empty default, the same way the other string fields are read. For writing, I'll widen the array to bound 11 and put the address at index 11. The existing comment warns that any unfilled slot reaches AddRange as Nothing, so the bound and the last index have to move together. I'll update the comment to say twelve slots. I'm appending rather than inserting in the middle so the existing indices stay put. Parameters are matched by name, so their position doesn't matter.

Outside this file, UIStrings needs Sql_StationSelAll_KeyIPAddress and ParamName_Station_IPAddress. The select-all query must return the column, and the add and update statements or procedures must accept the new parameter. Those still need a look. A test should save a station with an address and reload it, checking that the address comes back. It should also check that a NULL address loads as an empty string and that no parameter in the array is Nothing.